Each time a Holeable component is enabled, it attaches another handler to its holes list's change event, and that handler is never detached. After the component is disabled and re-enabled, the handlers pile up and keep running while disabled. Every enable should leave exactly one active subscription, and disabling should remove it.

Right now OnEnable caches the RenderedSubTile, gathers renderers and colliders, and subscribes an anonymous lambda to holes.OnChange. Because the lambda is anonymous, nothing keeps a reference to it, so there is no way to unsubscribe. Every disable/enable cycle adds one more handler. Disabled objects go on reacting to hole changes, and each one reads renderedSubTile.subId.Value even when that may no longer be meaningful.

I'll store the delegate in a field typed as SyncList<HoleBehavior>.SyncListChanged. OnEnable assigns the field and subscribes it in one step, and a new OnDisable unsubscribes that same reference. I could instead turn the lambda into a named method, but the field keeps the handler inline where its body is. OnEnable always runs before OnDisable, so the field is set by the time OnDisable removes it. A test should toggle the component several times, change holes, and check that the handler fires exactly once per change, and never while the component is disabled.